Log.CopyHour is supposed to refuse copying onto a destination hour that already holds content. When the caller's local time zone is not UTC, that check does not catch an occupied hour, so a second copy onto the same hour is not refused. The existing-hour guard should work in any time zone.

CopyHour takes its hours in local time and converts them before it reads or writes the log. The guard that calls destLog.ReadHourStartItem still passes destHour unconverted. In Europe/Berlin, a destination of 13:00 local is stored at 12:00 UTC, but the lookup asks for 13:00. It finds nothing, so the "Hour already exist in the destination station" error never fires. The fix is to pass destHour.ToUniversalTime, which matches how the hour is stored. It would be wrong to change the lookup's semantics instead. The source-side reads probably already convert, and that still needs a look.

For the test, I extend the existing Berlin InZone case. The first copy to 13:00 still returns Ok. Running the same copy again must now give a message containing "already exist". Both assertions belong inside the zone block, because the bug only shows up when local time differs from UTC.